The gift box test drives the shop-open logic by calling the gift's handler directly, so it never checks that the shop's real open button refreshes the gift. It also cannot show that the gift's claim button is unreachable while the gift is locked. The player-facing path should be exercised through taps, as a player would use it.

Right now the test calls gift.OnShopOpen() directly to stand in for the shop's open button. It then taps GiftBox OnClick_GetGift after waiting 89, without going through the shop at all. That proves the GiftBox logic but not the wiring. Nothing confirms that tapping the shop button reaches the gift, or that the claim button only responds once the gift shows it. The fix belongs in the host's wiring. The ShopButton child of the Shop should trigger both WatchToGetMinionFromShop.OnClick_OnShopOpen and gift.OnShopOpen. The gift's ButtonGO should be wired to OnClick_GetGift as an inactive target, so a tap on it fails while it is hidden.

In the test I'll replace the direct call with "tap ShopButton" and still assert that UnlockAtLevelTextGO is active at level 5. I'll add a check that tapping the claim button while locked gives output containing "error:". After the level-up, the wait-89 step needs a "tap ShopButton" right after it. That way the refresh comes from the real button before the claim is tried. The crate counts should stay unchanged at 89 and grow by one after two more.